The cash-book side menu lists every finance account of the client, including ones never used, which clutters it. The menu should show only the finance accounts actually in use. The full finance account list opened elsewhere should keep showing all accounts, used or not.

Today the side-menu load calls cashbook.GetFinancialAccounts with bDisableAccountCaculating: true. Its comment says this is because the menu only needs names and numbers. The full finance-account list command calls the same method with bDisableAccountCaculating: false. So the only thing that separates the two calls is whether account calculation runs. Nothing limits the menu to the accounts in use. What the menu needs is a filter on used accounts, and the calculation switch is the wrong one to turn for that.

I'll swap that argument for a showOnlyUsedAccounts named parameter. It is true for the side menu and false for the full-list command, and I'll rewrite both comments to match. The cashbook method's signature and its filtering logic have to change as well. I still need to check how "used" is decided there and whether it depends on the calculation that the old flag skipped. A test should pin down that the menu result leaves out unused accounts. It should also check that the other call still returns every account, and that the menu handles a client with no used accounts without failing.